The make-dialog purchase handler keeps the museum reference in a two-letter local, `mu`, and uses it in many places: setting the move type, looking up the display, checking and switching rooms, and updating the current room's display. Because of the short name, this money-spending path is harder to read and review than it needs to be. The local should have a clear, descriptive name. Behaviour must stay exactly the same, including the double-tap lock on the OK button.

In `GameMakeDialog`, the purchase path caches `GameReference.Instance.Museum` in a local named `mu`. Right after that it locks `_okBtn`. If `_dt.StandAmount.Use()` succeeds, it switches the museum to `MuseumMoveType.MANUAL` with `MuseumMoveLock.MAKE` and fetches the display for `_dt.Id` so it can disable the stand's controls. It then schedules a `DOVirtual.DelayedCall` of 1.0 seconds. Inside that callback it compares `mu.Current.Id` against `_dt.RoomId`. When they differ, it refreshes the current room to its newest display and moves to the target room. In either case it finally updates the display for `_dt.Id`.

`mu` gives no hint of its type, and the delayed closure chains it several times in a row (`mu.Current.UpdateDisplay(mu.Current.NewestDisplay...)`), which makes the line hard to scan. I'm renaming the local to `museum`, which matches the property it comes from. I'm keeping the local rather than inlining `GameReference.Instance.Museum` everywhere, because a local avoids repeating the singleton access and keeps the lines short. The closure still captures the same reference, so timing and room logic are unchanged.

Every use has to change: the move-type call, `GetDisplay`, and all six uses inside the delayed call. Missing one would not compile, because no `mu` would exist anymore. The same cleanup goes into `GameSelectDialog`, where `museVw` actually holds a `GameMuseumRoom`, so `room` is the accurate name there, including in the `BaseOrder + 8000` sorting call. No test changes are needed. It is enough to confirm that both files build and that a purchase still moves to the right room and shows the new display.